When a player leaves a match through the Exit button of the connection-lost window, they currently get no proper match result. Leaving while still alive should count as a normal finish: place them among the survivors and pay the silver reward for that place. Otherwise quitting during a disconnect costs the player their earnings.

Today the disconnect test only checks that the connection window appears until the connection is back and appears again, that the Exit button returns to the main menu, and that the Play button is visible again. Nothing settles the match when the player exits this way, so no reward view appears. The fix probably belongs in the client's exit handling, or in the match server logic, or both. Leaving should end the match for the player as if they finished at their current standing: one more than the number of opponents still alive. The reward view on the main canvas then shows that place and the matching silver.

For the test I set MatchServer.BotsPerPeer to 1, so exactly one bot is in the match and stays alive. Exiting should then give second place. The test waits for the PlaceCard ValueLabel to read 2 and then checks that SilverAmountLabel reads 35. I still need to confirm that 35 is what the reward table gives for second place. The test must also not depend on the server being reachable when the player exits.